Several things misbehave in the main window. When auto mode is on, the timed wallpaper change updates the preview and countdown from a background thread. After a restart with no saved image, the countdown never starts. An empty interval box makes unchecking auto mode or closing the window fail. Typing a letter in the middle of the interval, as in "1a2", is not caught. The cursor can stay busy. An unreadable subfolder breaks folder loading. Choosing Open from the tray does not bring the window back properly. Registry keys and image files are left open. All of these should just work.

The most serious problem is timer1. It is a System.Timers.Timer, so its Elapsed handler runs on a pool thread. That handler sets pictureBox_Preview and the countdown, which are window controls. I could wrap each control access in Invoke. The timer already has a built-in option for this, though: setting SynchronizingObject to the form makes Elapsed arrive on the window's thread. That is one line, placed next to where the handler is hooked up. A test should start the app with auto mode saved and a short TimeToElapse, turn on Control.CheckForIllegalCrossThreadCalls, wait past the interval, and check that the preview location is one of the source images and that a wallpaper was written.

That same test exposes the startup bug. In the settings-restore code, the auto-mode block that sets startTime, returningTimeLeft and timer1.Interval from timeToElapse and starts both timers sits inside an earlier block. It only runs when that outer condition holds, which probably means a saved image was found. I am moving it out to the method's top level so the countdown starts whether or not an image was saved. The test should therefore leave ImgPath unset. While reading the registry there, I am also closing the key once the values are read. A related helper elsewhere gets its Close moved into a finally block so that a thrown exception does not leave the key open.

The interval box has two problems. Convert.ToDouble on an empty string throws, and both the closing handler and the auto-mode-unchecked branch convert the text without checking it first. Treating an empty box as "keep the current interval" is the least surprising behavior. It also means re-checking auto mode rebuilds the text from the stored value. The test should clear the box, toggle the checkbox and expect "1", then clear it, close the form and expect 60000 to be saved. The validation handler only looks at the last character and cuts the text at it. So "1a2" passes, and a bad character anywhere else is kept. Instead I walk index back over the digits, codes 48 to 57, while index > 0. Then I remove just that one character with Remove rather than Substring. The assignment fires the handler again, so any further bad characters go one at a time. "1a2" should become "12" and show the message once.

Folder loading gets two fixes. The Cursors.Default reset sits inside the innermost block, so any path that skips that block leaves the wait cursor showing. I am moving it to the end of the method. Directory access is the second. A subfolder that cannot be read throws UnauthorizedAccessException from the recursive EnumerateImageFiles call. I catch that per directory and still advance nodeCount. My reading is that the node is probably already created by then and later nodes are matched by that count. That needs a quick check against where nodeCount is used. The GIF frame-count check loads an Image and never releases it, which holds the file open. I am disposing it right after GetFrameCount.

For the random change, the preview currently assigns Image from Image.FromFile and then sets ImageLocation. Setting the location can make the picture box show a placeholder and reload, replacing the image that ChangeWallpaper later saves. Setting ImageLocation first and the Image after it leaves the loaded image in place.

Finally, menuItem_Open_Click only restores WindowState. After minimizing to the tray, the window stays out of the taskbar and the tray icon stays visible. So I am hiding notifyIcon1 and setting ShowInTaskbar back to true as well. Separately, the contributions form draws its separators once, on Shown, with CreateGraphics, so any repaint wipes them out. Drawing them in Paint with e.Graphics keeps them visible, and a test can render the form to a bitmap and check a pixel under each heading.